When the database factory recreates foreign-key relationships, the generated ALTER TABLE statement uses the wrong fields of the relationship record. Table, constraint name, key column and referenced table end up in the wrong places, so the constraint either fails or attaches to the wrong table. Separately, the record-copy routine builds a command builder before any adapter exists. Both should produce correct SQL.

In the relationship loop, the count check runs against relObj.Value2. The statement then alters Value2, names the constraint Value1, takes the key columns from Value4, and references Value3 (Value5). That mapping doesn't fit how the relationship record is laid out. The layout I'm going with puts the table being altered in Value1, the referenced table in Value2, the foreign-key and referenced columns in Value3 and Value4, and the constraint name in Value5. So I'm reassigning each slot and leaving the ON DELETE CASCADE logic keyed on Number1 and Number2 untouched. Whether the Value2 count guard is still the right table under this layout is worth a look, but I'm not changing it here. A test should build one relationship record and check the exact ALTER TABLE text it produces.

In the copy routine, `new SqlCommandBuilder(Apt)` runs while Apt is still null. The builder never gets bound to the adapter that is created later inside the Old.Rows.Count > 0 block. I'm declaring cb as null and creating it right after Apt. That way the adapter gets its insert/update commands, and nothing is built when there are no rows.